The return column enum names its six data slots after the April–September months, but they are really fixed positions. For an October–March or quarterly return, a slot called "Jul" shows "January" or an empty header, so code that reads those names is misleading. The same enum is also referred to by other letter-style names elsewhere. I want one neutral, positional naming for the six slots plus Total, used the same way across all parts of the return. The headers each part displays for every return period and unit period must stay exactly as they are now.

Today the default ColumnHeader property on clsPartD takes an enmRetCol and returns a label based on ReturnUnitPeriod and ReturnPeriod. For a monthly return it gives the six month names of the chosen half-year. When no half-year is chosen yet it gives paired labels such as "Apr/Oct". For a quarterly return only the first two slots get a quarter label and the other four return an empty string. Total is always "Total". The summary comment already has to explain that Apr to Sep are slots, not months. That is a sign the names are wrong: a monthly October_March return puts "January" in slot Jul.

The root cause is that the enum was named from the April half-year's point of view. Every caller that switches on it inherits that bias. clsServicePart makes this worse by using A through G for the same slots. So the same column has two unrelated spellings depending on which part you are in. Newer code already thinks in ordinal positions: clsPartE has properties like E1_First and E1_Second, and the penalty finder keeps a ColumnNames array of "First" through "Sixth". I will rename the members to First through Sixth and keep Total. That matches those conventions and says only what the enum really knows, which is position.

I considered two other approaches. One is a separate enum per half-year. That would double every Select Case and still say nothing for the quarterly layout, where slots Third to Sixth are unused. The other is to keep the letters from clsServicePart. Letters are neutral, but they are less readable than ordinals and do not match the First/Second naming used elsewhere. A plain rename keeps the header logic unchanged. The mapping from slot to label stays identical in every branch, so the displayed text does not move. The doc comment needs rewording to match.

The enum's order and underlying values must stay the same. Anything that stores or indexes columns by their integer value probably depends on that, including grid binding and any saved return data. I still need to check where enmRetCol is declared and whether explicit values are assigned. Every Select Case, property name and string lookup that refers to Apr..Sep or A..G has to follow the rename, including clsServicePart's own ColumnHeader. I also need to look for any place that builds member names from strings, because the compiler will not catch those.

While I am in this partial class I will drop two declarations from this file. One is the PropertyChanged event. The class still implements INotifyPropertyChanged, so the event must be declared exactly once across the partial files. I need to confirm another part of clsPartD declares it before removing this one, or the build breaks. The other is CashPaymentRowChangedEventHandler, which looks unused. I will search for references to it before deleting it.

A test should cover ColumnHeader for every combination. That means both unit periods against April_September, October_March and the unset period, and each of the six slots plus Total. It should assert the exact strings, for example "October" for First and "January" for Fourth in a monthly October_March return, and empty strings for Third to Sixth when quarterly. A second check should confirm that the integer values of First..Sixth and Total are unchanged, so existing saved data still loads into the right columns.